Several local variable names in this code say the wrong thing, so reading it is harder than it should be. In the selection handler, the active document is named as if it were used only for an empty-list check, but it drives the shape list and the remembered selection. In the dieline integrity check, the list that holds the stored segments is called `actual`, and the end anchor is called `b2`. Please rename these, and the similarly misleading locals elsewhere in the project, to names that describe what they hold. Behaviour and messages must stay exactly the same.

In the selection handler, when at least one document is open, the code takes `Doc(false)`, builds the root shape list from it, and compares it by reference with `selectedDoc`. If the document has changed, it clears the remembered key. If the remembered key is not in the list, it falls back to the first key or an empty string. The local that holds this document is called `emptyListCheckDoc`. The empty-document case is in fact handled one line earlier by the `App.Documents.Count == 0` early return of "OK||". So the name points a reader to a job the variable does not do. It is just the active document, and I'll call it `activeDoc`.

The integrity check is the worse case. It expands the stored geometry for each kind into 8-number segments, made of start anchor, out-handle, in-handle and end anchor, and puts them in a list named `actual`. It then walks the canvas SubPaths, builds the same 8 numbers for each canvas segment, finds a match within 0.001, and removes that match. Leftovers fail with "刀版线段数量已变化。". So the list named `actual` holds the expected segments, and the code takes them away one by one. Someone reading `actual.Count == 0` would think the canvas has run out of segments, which is the opposite of what the check means.

The obvious new name would be `expected`, but that name is already taken by `Arr(geometry[kind])` in the same scope. Also, what matters at each step is that the list shrinks as matches come in. I'll use `remaining`. Then the final check, that nothing is left, and the comment about duplicates each needing their own match both read correctly. For the segment's end anchor, `b2` looks like it is there only to avoid a clash with some other `b`. `end` fits next to `seg.EndNode` and the `a`/`c`/`d` ordering. It is not a reserved word in C#, and nothing else in that scope uses it as far as I can tell. I need to change it in all three places it appears: the straight-segment fallback for `d`, the `got` concatenation, and its declaration.

These are local names only, so no caller, reply format or stored data is affected. The reply string stays "OK|selected|key…", the tolerance stays 0.001, and the Chinese error messages do not change. The risk is that I miss an occurrence, or rename a different variable by accident with a careless replace. With `a`, `c` and `d` so close together, I'll do these renames by hand per scope instead of with a global search.

The same kind of cleanup belongs in the other files. There the edge-intersection parameters, the bridge lists in recognition, the width and height deltas now named `right` and `bottom`, the kept-id set and the frame-orientation predicate all carry names that are probably leftovers or unclear. I'll handle each one the same way: match the name to the value, and make sure it does not clash with an existing local.

Since behaviour must not change, the existing tests should pass as they are. If the integrity check has no coverage yet, a test should pin down three things. First, a canvas with a duplicated segment must match as many times as stored. Second, a canvas with fewer segments than stored must fail with the segment-count message. Third, a moved handle must fail with the node/handle message. For the selection handler, a test should check that switching documents clears the remembered key, and that with no documents the reply is "OK||".